When this method starts its own database transaction, it commits it or rolls it back but never releases it. The transaction object and the resources it holds stay around until finalization. The method should release a transaction it began itself once that transaction is finished, whether it succeeded or failed. A transaction handed in by the caller must stay untouched.

The method tracks whether it opened the transaction with `startedTransaction`. On success it runs the commands, calls `trans.Commit()` when it owns the transaction, and then resets the flag so the finally block does not roll back something already committed. On failure the finally block calls `trans.Rollback()` if the flag is still set. Neither path ever disposes `trans`, so a transaction this method created leaks until the GC finalizes it. I can't add a `using`, because `trans` may come from the caller, and a caller's transaction must not be disposed here.

So I dispose only under the `startedTransaction` guard. On the success path I dispose right after `Commit`, before the flag is reset. In the finally block I wrap `Rollback` in its own try/finally, so dispose still runs if the rollback throws (for example after a broken connection). Tests should check three things: a self-started transaction gets disposed after both commit and rollback, a transaction the caller passes in is never disposed, and dispose still happens when rollback fails.